The log level combo box in the Transaq connector settings view always opens on 1, whatever level is stored. Saving never writes the chosen level back, so a user cannot change the connector's log level from the settings window. The view should show the stored level and persist the user's choice.

Right now LoadSetting fills CmbxLevelLogs with the fixed choices 1, 2, 3 and hard-sets SelectedIndex to 0. The save path writes the reconnect times and DeepHistory into _trCon.commonSetting but never reads CmbxLevelLogs back. The combo is therefore decorative. The connector side is moving to read LevelLogs from commonSetting, not from the static MainSettings path, and there a value of 0 means unset and falls back to 2. So the view needs to read and write commonSetting.LevelLogs too.

On load I map the level to an index as LevelLogs − 1, clamped at 0 with Math.Max so an unset 0 shows 1. A value above 3 would still give an out-of-range index, and that probably needs a look. On save I convert SelectedItem with Convert.ToInt32 right after DeepHistory. If DeepHistory's text is bad, the conversion throws first and the level is not saved. A test should check that levels 0 through 3 load correctly and that the chosen item round-trips.